The account page's web-backed actions (activating a card or top-up card, viewing orders, going to checkout, and viewing bill details) all open pages on a site root that is hardcoded into the view model. Other screens take their web address from the app's configured auth settings. When the deployment's site address differs from that fixed root, these four actions send the user and their access token to the wrong site. They should follow the same configured address as the rest of the app, so that switching environments or hosts needs no code edits here.

Today this view model builds each of its four web URLs the same way. It creates a base Uri from a literal site root and combines it with a relative path such as "App/CardActivate/", "App/OrderList/0?page=1&pagesize=50", "App/ToCheckout/" or "App/UserJeM/", with the access token from App.DataModel.Token appended as a query parameter. The result goes to a pushed WebPage with a Chinese title. The token already comes from App.DataModel, but the base does not. That is the inconsistency. The sibling view models build their purchase and learn-view links from App.DataModel.AuthHelper.RedirectUrl.

I'll use App.DataModel.AuthHelper.RedirectUrl as the base in all four commands. I'm not adding a separate setting or a local constant, because the rest of the code already treats RedirectUrl as the web-site root for "App/..." pages. A second source would just drift again. The relative paths stay as they are. The existing comment says they must not start with a slash, and that still matters. With Uri(Uri, string), a leading slash would drop any path segment on the configured base. For the same reason, how the configured RedirectUrl ends matters. If it has a base path without a trailing slash, the last segment gets replaced. That is probably already handled for the other screens, but I'll check the configured value.

The other view models already use the ZenreVia.Models namespace and are moving to App.DataModel, so I also change this file's using from ZenreVia.Model to ZenreVia.Models. Otherwise it won't compile once the old namespace is gone. I still need to check whether anything else in the file depended on types from the old namespace. RedirectUrl must also be set before these commands can run. An empty or null value would make the Uri constructor throw. Since these commands sit behind a logged-in state with a token, AuthHelper is probably initialised by then, but I'll confirm where it's set.

A test should set a known RedirectUrl and a token, invoke each of the four commands, and assert that the Uri passed to WebPage starts with that base. It should also keep the expected relative path and query, including page=1 and pagesize=50 for orders. One case should use a base with a path segment and a trailing slash, to confirm the segment survives.